The boat script that spawns a passenger picks one of four human types at random. Each of its four branches creates a throwaway local variable only to copy it straight into BulunacakInsan01, and the same kind of clutter appears in the diver scripts. It is mostly noise: locals such as yeniInsan01 through yeniInsan04 add nothing and hide what the spawning code actually does. I'd like these spawn paths tidied so each branch plainly stores its new passenger. Spawn behaviour, what the passenger ends up with, and how it rides the boat must stay exactly the same.

In the boat's spawn routine, OlusacakInsanTipi is drawn from UnityEngine.Random.Range(0, 4), so it is 0, 1, 2 or 3. One if-block handles each value and picks InsanTipi01 through InsanTipi04. Each block instantiates the prefab at InsanOlusmaPozisyonu's position and rotation and casts the result to GameObject. It stores that in a local (yeniInsan01..04) and then assigns the local to BulunacakInsan01. After that it disables InsanHareket and InsanSaglik and makes the Rigidbody kinematic, so the passenger rides along as a child without physics. The locals are never read again. They are pure indirection.

The cleanest fix is to assign the cast Instantiate result straight to BulunacakInsan01 in every branch and leave the rest of each block as it is. The code itself suggests a bigger step: the four blocks are identical apart from the prefab, so one could pick the prefab from an array and share one body. I'm not doing that here. It changes the structure, and the inspector fields InsanTipi01..04 are probably wired up in scenes or prefabs, so reshaping them is a separate decision. This change should stay behaviour-neutral and easy to review. The blocks are also separate ifs rather than else-ifs. That doesn't matter because exactly one value matches, and I'll leave it.

For edge cases, the cast still sits on the assignment, so a prefab that isn't a GameObject would fail the same way as before. Order doesn't change: BulunacakInsan01 is set before any GetComponent call on it. So a missing component still throws at the same point. The parenting and any other code later in each block is untouched.

The same cleanup belongs in the diver scripts. In Dalgic02Hareket, the BitkiEtiketleri variable only receives the harpoon instance on step 51 and is never used, so the Zipkin Instantiate can stand alone. In Dalgic02Saglik, CesetHolder is never read after the corpse is created. Index is a local that is always 0, so HitSayac = Index is really HitSayac = 0. I'll write the literal and drop the local. Other scripts probably share the pattern and are worth a pass.

A test should confirm that for each of the four OlusacakInsanTipi values, BulunacakInsan01 refers to a fresh instance of the matching prefab at the spawn point. It should also confirm InsanHareket and InsanSaglik are disabled and the Rigidbody is kinematic. For the divers, exactly one harpoon should appear per cycle, one corpse on death, and HitSayac should reset to 0 when Hit is 0.